The user controls build their titled section panels from a mix of classes: Solrozo.ControlStyles.Panel.TitledPanel, SolrozoPanel, SolrozoPanelControl, PanelControlEx, TitlePanel, CtrlPanelControl, Elite.PanelControlLargeTitle and ControlStyles.Panels.Panel. These panels do the same job, but they are spread across several namespaces and they look and behave inconsistently. We want every titled section panel across the Praticus user controls, FGas included, to use one shared titled panel type from the application. Section headers should then look uniform, and the old control-style variants can be dropped later.

In this FGas designer file, the operator block (pnlDatiIdentificativiOperatore) and the user block (pnlUtilizzatore) are declared and constructed as Solrozo.ControlStyles.Panel.TitledPanel and receive this.components. The other user controls use a different class for the same role. The FGas gas control uses PanelControlEx. The technical-manager and client controls use SolrozoPanel and SolrozoPanelControl. Termoidraulico uses TitlePanel, Elettrico uses PanelControlLargeTitle, and another control uses CtrlPanelControl. This fragmentation is the reason section titles render differently from one screen to the next.

The fix is to point each of these fields at App.Panels.TitledPanel. In every designer file I change both the field declaration and the constructor call, and I keep passing this.components so the panel is still disposed with the container. I considered keeping one of the existing Solrozo classes as the canonical type. I'm choosing the App.Panels type because it sits in the application's own namespace and can be the single point for later styling. I am leaving plain DevExpress PanelControl instances such as pnlMainCentrale untouched, because they are layout containers and not titled sections.

The remaining designer code still sets properties on these panels, such as titles, appearance and layout. I still need to check that App.Panels.TitledPanel exposes every property the old types exposed, and that it accepts an IContainer constructor. Otherwise InitializeComponent will fail to compile. This probably matters most for the PanelControlLargeTitle and CtrlPanelControl variants, which may have carried extra properties. Any code-behind that casts to the old types or handles their events also needs a look. For tests, each affected control should construct without exceptions, each of these panels should be of type App.Panels.TitledPanel, and each should keep its designer-set title text.